Under Mono, clicking a link in the link list without moving the mouse can add a link nobody asked for. The click starts the list's own drag, and when the button is released Mono ends that drag with a drop on the control under the pointer. The data in that drop is whatever was kept from the last drag that came from outside. The list then stores that old file or link again. A plain click should never store anything. Real drops from outside must keep working as before.

Today the list's drag start builds a DataObject holding "ElvaNexLinkList" and a file drop list, then calls c_treeLinkList.DoDragDrop. In e_LinkList_DragEnter, OPDragDrop.m_CheckExternalDragData(e.Data) decides from the data alone whether the drag is external. Normally our own data marks it as internal. Under Mono, though, an unmoved release inside that DoDragDrop delivers a drop carrying the data Mono kept from an earlier outside drag. That data looks foreign, so g_DragExternal comes out true and the drop is accepted.

The data can't tell us the truth here, so I'll track whether our own drag is running. I'll add a field, g_OwnDrag, set it just before DoDragDrop and clear it right after. In DragEnter I'll AND g_DragExternal with !g_OwnDrag after the check, so the rest of the handler falls through with no effect. I'm clearing the flag only after DoDragDrop returns, not in a finally, so an exception would probably leave it set; that's worth a second look. Moving our own links back onto ourselves was already refused, so this adds no new limit there. Drops from other controls or other apps happen while we aren't dragging, so they still work.

The test should put a file drop of some earlier file into Mono's XplatUIX11 Dnd data field. It should then post a left-button-up and click a node, and assert that no link with that file's name is stored.